Providers currently have no shared way to read the CMSLoadHashtables app setting (None or All), which decides whether they load their hashtables up front. They also lack a common way to empty their cached hashtables so the data is loaded again. Each provider should get the same behaviour, with a sensible default when the setting is absent, without copying the logic.

Right now this helper class offers only small lookups like the boolean check that ends just above. Providers that need to decide on preloading or to reset their caches have nothing shared to call. The calling code around the providers expects a load-mode lookup and a clear routine, so I am adding both here. For the load mode I parse AppSettings["CMSLoadHashtables"] with Enum.TryParse, ignoring case, so "none" and "All" both work. A missing or unparseable value falls back to the caller's default, which is All unless the caller passes another. The objectType parameter goes unused for now. I keep it so a per-type setting could be added later without touching callers.

For clearing, I take the provider's own loading lock so a concurrent load cannot refill a table halfway through the clear. I skip null tables because a provider probably does not allocate every table it owns. logTasks is accepted but ignored, since there are no web farm tasks yet. The dictionary Clear(bool) overload and the site provider's Clear follow the same convention.

Tests should pin down four things:
- The setting parses case-insensitively.
- Invalid or absent values yield the passed default.
- Passing a null table among real ones does not throw.
- The real tables end up empty.